The tile-layout code in the role-setting view model is hard to read because names say the wrong thing. The width calculation subtracts a constant whose name suggests an aspect ratio, not a margin. A variable holding a width is called maxHeight. Camera lookups add casts that do nothing. I want names that match what the values are, without changing tile sizes or camera selection.

When the view size is reported, the layout code sets ListViewWidth to the reported width minus AspectW, floored at zero. It then takes the smaller of the width-fit result and the result of CalculateMaxWidthFromHeight, but stores that second value in a variable named maxHeight. The comment says the step subtracts 16, as in 1000 becoming 984. So what is really meant is a display-width margin, and borrowing an aspect constant hides that. I'll subtract a dedicated margin constant and rename the variable to maxWidth. I need to confirm the margin's value equals what AspectW gives now, so the worked examples still hold: 1000 x 400 gives 486 x 273.375 tiles, and 1000 x 250 gives about 371.6 x 209. A layout test should pin those two cases.

The camera lookup filters cameraList by Id and then calls Cast<Camera>(). That looks redundant, because the elements are probably already Camera. I need to check the element type before dropping the cast. If it is Camera, FirstOrDefault still yields the same Camera? with the same first-match behaviour. The same kind of tidy-up belongs in the sibling view models: redundant casts and aliases, and misleading local names such as fieldOfViewObjects or a constructor parameter called e.